When two solids touch face to face, union and subtraction go wrong. In the union, the shared face edges end up as two coincident edges instead of one. Subtracting the touching box should leave the first solid whole with six outward faces, and the union should be one correct box.

When a face edge finds a matching edge on the other face, the code marks the face's own edge, calls PropagateOrientation from the matching edge, and merges both of the matching edge's vertices into the ones found by FindEdgeVertex. It then calls matchEdge.RegisterWithVertices. That re-attaches the matching edge to the merged vertices, so after the merge the solid holds two edges over one vertex pair. Topology built on that is probably broken, which fits the face-to-face box case failing.

The fix is to stop keeping the matching edge. The own edge should take its place in the matching edge's faces, and the matching edge should leave its faces, the solid and its vertices, the way sd3dVertex.MergeEdges does. I will use matchEdge.RemoveFromSolid for that. I still need to check that it really does all of those steps, or which of them the orientation step already does. A test should union and subtract two boxes that meet at x = 5. The union should be the combined box with points inside on both sides of the seam. The difference should keep six faces and A's bounds. In both cases the faces should point outward.